The arena guardian deploy screen's code is hard to read because many locals carry names that only echo their type: `gameObject`, `gameObject2`, `transform`, `component`, `obj`, `text`, `uISprite`, `guardianBox_General`. Some of them also shadow inherited MonoBehaviour properties such as `gameObject` and `transform`, so a reader can't tell at a glance whether a line touches the UI component itself or a temporary. I'd like these locals renamed to say what they hold (the select effect, the marker object, the deployable box, the collider bounds), with no change at all in behaviour, so later fixes in this class are safer to make.

The class mixes two kinds of names. Fields like m_TopLeft, deployableBoxes and m_ItemListParent read well, but the locals inside methods are generic. In the slot-layout loop, a local called `transform` holds the child found by selectEffectName and is then destroyed. In the corner setup, `gameObject` and `gameObject2` are the TopLeft and BottomRight anchors, and `component` is the BoxCollider whose size and center define them. CreateDot uses `obj` and `uISprite`. The select-mark lookup uses `text` for the mark name and both `transform` and `gameObject` for the mark. ShowSelectEffect, the deployable-box creation loop and the visible-box repositioning loop all call their instance `gameObject`.

The real problem is shadowing. This type derives from a singleton base that is probably a MonoBehaviour, so `transform` and `gameObject` are already members. Inside these methods a local hides them, and the code still compiles. A later edit that means base.transform but writes `transform` would silently act on the found child or the new mark instead. The names also hide intent: `gameObject2` says nothing about being the bottom-right corner.

I'll rename each local after its role. In the loop, `selectEffect`. The corners become `topLeftObject` and `bottomRightObject`, and the collider becomes `boxCollider`. The cast box becomes `guardianBox`. CreateDot gets `dot` and `sprite`. SetCamera gets `dragCamera`. The box-creation and repositioning loops both get `box`. The select-mark method gets `markName`, `markTransform` and `mark`. ShowSelectEffect gets `effect`. I considered prefixing `this.` or `base.` wherever the inherited members are meant. That would leave the shadowing in place, though, and it fixes nothing for locals that don't shadow anything, like `obj` or `text`. Renaming the locals is the smaller and clearer move. I'm also not restructuring any logic. Expressions like `(0f - boxCollider.size.x) * 0.5f` and `!(guardianBox == null)` keep their exact form. Unity's overloaded equality on destroyed objects makes rewriting null checks risky, and that would be out of scope anyway.

Edge cases are about name resolution, not runtime. Every new name has to be free in its scope. ShowSelectEffect is static, so `effect` can't collide with an instance member. Other locals like `localScale`, `itemUID`, `deployedIndex` and `guardianInfo` must not clash with the new ones, and they don't. `box` is declared inside loop bodies in two separate methods, so the two can't conflict. I need to check the class for fields or properties named `dot`, `box`, `mark`, `effect`, `sprite` or `boxCollider`. A local with one of those names would now be the thing doing the shadowing.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals, so no signatures, serialized fields or message handlers move, and callers of ShowSelectEffect or CreateDot are unaffected. String literals stay identical: "TopLeft", "BottomRight", "dot", "bigatlas", "SelectMark" plus the index, and selectEffectName. That matters because the select-mark method finds existing marks by name, and the layout loop finds effects by name.

There is no behaviour to assert beyond "same as before", so a test should pin down the observable results. The created marks must still be named "SelectMark" followed by the index, and reopening must reuse them rather than duplicating. ShowSelectEffect must still parent the effect at local position (0, 0, -5) on the parent's layer. The corner anchors must still land at the collider's edges. The layout loop must still remove an existing select effect under each slot. Beyond that, a clean compile and a quick pass through the deploy screen should be enough.